The menu and game scene builders each carry their own private copies of the same small helpers: make an object under a parent, add a text label, an image, a slider, a button. The copies have already drifted. The game scene's buttons get no Animator, while the menu's buttons do, and the scripts expect an Animator to send the "Press" trigger to. I want one set of these helpers that both builders share, so a button or label is built the same way in either scene and a fix made once applies to both.

Right now the menu builder defines its own Obj, Label, Picture, Bar and Button. Obj takes a name, an optional parent and an active flag, and nothing else. The game builder has a richer Obj that also takes a required local position, a tag and a layer. Its Label and Picture accept an active flag and a tag, and its Button is only a Picture with the "Button" sprite. The menu's Button also adds an Animator, and its comment says that is what the scripts give the "Press" trigger to. So touch buttons in the game scene lack the component the menu relies on. That is the drift I want gone.

I'll move the helpers into one public static class that both builders import with a static using, so the call sites keep their short names. The shared Obj has to be the superset: the game scene needs position, tag and layer, so I start from its version and make the parent optional, as the menu needs. I also make the position default, so the menu can call Obj("Canvas") with nothing else. Label and Picture take the game's optional active and tag. Bar comes over from the menu unchanged, since only the menu uses it. Button takes the game's active parameter and keeps the menu's Animator. I'd rather build it up from the richest version than wrap the small one, because a wrapper would leave two entry points and let them drift again.

That forces a change at the menu call sites. The third positional parameter of Obj becomes the Vector3 position, so every existing call like Obj("level_panel", ui, false) would stop compiling. I'll pass the flag by name, active: false. The same goes for the weapon list, where the flag is the expression i == 0 inside the lambda. Naming the argument also makes those lines easier to read than a bare false. Label, Picture and Button calls in the menu only use name, parent, and optionally text or sprite in the same positions, so they keep working as they are. In the game builder I just delete the local copies. Its calls already match the shared signatures, because those were its own.

There are two behaviour shifts I have to accept knowingly. First, the shared Obj always sets transform.localPosition, to zero when no position is given. The menu's Obj never touched it. If any menu parent is not at the world origin, children now end up at the parent's origin instead of wherever SetParent left them. I expect the menu objects are all created at the origin, but that still needs a look. Second, every game-scene button now gets an Animator. That is the intent, but I should check that nothing in the game scene adds its own Animator to a button afterwards, or expects none to be there.

Nothing else in the menu builder should change. The object names, hierarchy and which panels start inactive stay exactly as they are, and only the argument style differs. The shared file's header comment should say it is what both scene builders are made of, so nobody reintroduces private copies.

For tests, I'd build the menu scene and assert that every panel still starts inactive and that only the first weapon is active. I'd also check that the Jack character is active and Rohn is not. Then I'd build the game scene and assert that each touch button carries an Animator. A check that menu objects still sit at a local position of zero would pin the new positioning behaviour.